When the shared tooltip's owner form is changed or cleared with SetOwner, the tooltip keeps listening to the old form and still treats it as active. Calling HideTip after the owner has been cleared should not fail. Setting the same form as owner twice should subscribe it only once. MoveTip should tolerate there being no tooltip yet.

Today SetOwner in WinToolTip only ever adds the Activated and Deactivate handlers to the new form. The existing comment admits that calling it twice on the same form subscribes twice. Switching to another form, or to null, leaves the old form's handlers attached. IsOwnerActive also keeps whatever value the last Activated set. So after an active owner is cleared, the tooltip probably still acts as if an owner is active, and a later HideTip can reach for state that is gone. MoveTip also dereferences _toolTip with no null check.

I'll detach both handlers from the previous owner at the start of SetOwner. I'll clear IsOwnerActive unless the new owner is the same form. That way re-setting the same form keeps its state and ends up subscribed once. Detaching first is simpler than tracking whether the form is already subscribed. MoveTip gets a null-conditional call. The test needs a real Form and must reach WinToolTip by reflection. Xvfb won't activate the form, so I'll raise OnActivated directly. Then I'll clear the owner and call HideTip, and the test should pin down that none of this throws.